Opening the rebate filter page freezes its caller while both dropdown lists load, because the constructor blocks until the fetch finishes. The page should come up right away and show the rebate ID and plan lists when they arrive. A failed fetch should still only be logged.

Right now the FilterRebatePageViewModel constructor runs GetAllSelectableListData on a pool thread through Task.Run and then calls Wait on it. That keeps the calling thread, probably the UI thread, stuck until RebateIDList and RebatePlanList are filled. Any failure comes back as an AggregateException out of Wait, and the surrounding catch only logs it. The misc-detail filter view model does the same, and I'm changing both the same way. I'll start the fetch and discard the task with _ = GetAllSelectableListData(). The lists already raise change notifications, so the bound page updates when they arrive.

Dropping Task.Run means the awaits inside resume on the caller's context. That is what I want, since the list setters then run where the binding expects them. The catch in the constructor won't see fetch errors anymore. GetAllSelectableListData still needs a look to confirm it catches and logs its own exceptions, so a failure leaves the lists empty and doesn't go unobserved. There is one ordering edge case to check. The reset branch writes the localized "Min" and "Max" date bounds right after starting the fetch, so it can now run before the lists load. The fetch must not overwrite those bounds. A test should show that the constructor returns before the fetch completes, that both lists raise change notifications and fill in once it does, and that a failing fetch leaves them empty without throwing.